Tidy up the test helpers that drive the game. The level-entry helper takes an Elite option that taps a different menu row. A second test helper, a standalone tap builder, sits beside the private one. Reduce these to the plain path into levels 1-10 and a single tap builder.

Right now EntrarAlNivel1 takes an optional elite flag. It waits 1.6, then taps x 240 at y 360 for Elite or y 420 otherwise, then taps 127, 711 to choose group 1-10. The remaining callers probably always take the default, so the Elite branch is a dead parameter. Its doc comment also promises a path that nothing uses. I want to drop the parameter, hard-code the 420 row and trim the summary to match. The public Anfitrion.Tap helper overlaps with the private Toque here and goes away too. It differs slightly: it takes floats and appends its own trailing "wait 0.1".

Before removing either one, I still need to search the test project for any caller that passes elite: true or calls Anfitrion.Tap. Any call site that passes the argument would stop compiling. If such a caller exists, I have to either rewrite it with inline touch commands or keep the parameter. A test should pin down that EntrarAlNivel1 still lands on level 1 through the 420 row and the 127, 711 tap, with the same waits as before.